The local variable in `NextSectionDicide` of the tutorial section factory is called `beforSection`. That name is misspelled, and it also suggests the previous section, when the method actually works out the index of the next section to load. Please give it a name that matches its purpose, so the tutorial flow is easier to follow. The same applies to the vague `num` locals in the other section factories. Behaviour must not change.

`NextSectionDicide` switches on `factoryState`, a `TUTORIAL_SECTION_MODE`, and maps each mode from FIRST through END_JUMP_WATER to an integer from 0 to 8. It returns that integer. The comment above it says the value indexes `sectionNameList`, so the list needs at least nine entries. The local holding the value is `beforSection`, which reads like "before section", the previous one. That contradicts both the method name and the way the value is used. This rename is pure clarity work. The other factories have a similar problem with a generic `num` used as an index into `sectionNameList`, `hardSectionNameList` and `rainbowFishsectionList`, so I am renaming those to `sectionIndex` in the same pass for consistency.

I am choosing `nextSectionNum` here because it mirrors the method's intent. I considered replacing the switch with a cast of the enum to int, since the comment says the order follows the enum. I am not doing that: it would change semantics if the enum values or order ever drift, and this task is a rename only. The mapping, the default of 0 for any unmatched state, and the return value all stay exactly as they are. The method name's misspelling is left alone, because callers probably depend on it and that would need a wider check. No new tests are needed. Any existing checks that each mode yields its index from 0 to 8 should still pass unchanged.